The talent catalogue of the example game covers only part of what the talent system offers. Many filters and stat, health, progression, summon and effect actions have no talent that uses them. The helper talents the world reads, such as God Touch, soul enhancement and the Jinn, are empty placeholders, and the stormaxe fusion has no recipe weapons. So these pieces cannot be added from the console or tested in a running scene. Every filter, action and world helper should have a catalogue talent that does something visible in play, so each one can be checked.

Today the catalogue builds talents section by section: filters (J13), damage modifiers (J14), stat and health actions, progression (J17), summons and effects (J18) and the world's helpers (J19). Apart from holy encouragement, the helpers section only registers ids. "soulenhancement", "godtouch", "godtouchgift" and "jinn" get a scaling at most and carry no action. A helper that finds one of them on the hero has nothing to grant, and the Jinn has no bolt to cast. Many filters and actions in the game are never attached to any talent, such as CombatCheckFilter, HealStackerFilter, KillCountFilter, the loyalty filters, GreedBookAction, TransplantAction and TheAnomaly. A console session or a test has no way to reach them.

I'll fill each section where its kind already lives. For filters I'll use the existing `Echoing` pattern: a talent that only echoes when its filter lets it through. An echo alone shows nothing in play, though. So at the end of the build I'll add one pass. Every talent that has at least one filter and whose actions are all EchoAction also gets a small HealOverTimeAction. That keeps each filter declaration to one line, and a test can read a heal on the hero. Lifebloom is not caught by this pass, because it carries a GainShellAction besides its filter. The stormaxe fusion needs its two recipe weapons, and both must already exist when they are wired. So that assignment sits in the build step after all sections have run, not inside the progression section.

The helpers need real content. God Touch becomes an OnEcho talent listening for "godtouchtrigger". It gifts a timed "godtouchgift" that raises physical power, and it echoes "godtouchsave". Its scaling of 3 stays, read as God Touch's cooldown. The Jinn, the elemental rising and the lunar shield cast skills without being weapons. So I'll add a small `Caster` next to the weapon builder. It keys the skill's hitbox to "enemy", builds through `Skills.Weapon` with a NonRegularSkill, sets the type to Effect and the given trigger, and registers the talent. I'd rather do that than route these through the weapon path, which would make them common-rarity weapons filling slots. The Jinn's scaling becomes the list 10, 15, 20, 25, 30: the share of the hero's HP its bolts add. The alchemical mirror's buff viewer becomes a shown buff with AlchemicalMirrorDescription.

Order matters, because several talents look up others by id. Blood scent gifts "poison" and checks its proximity. Loyal ranks points at "rage". The searing ring marks with "marked", which the filters section adds. Glacial reckoning and warbanner refer to talents built a few lines earlier in the same section. Each lookup has to come after its target exists, or `Get` will fail at build time. The dual guns gift "dualgunrelease", which needs a trigger limit and auto-destruct, so the hold ends on the first hit taken.

Other files change along with this one. WorldTalents has to supply the prefabs these talents spawn or cast: the Jinn's bolt, DualGunHold, Polaris, the star mark, the moon and a searing ring that carries the marked talent. The helpers also have to sit on the hero prefab or in the gameplay scene where the game's code looks for them. I'll need to check that `Skills.Area` and `World.AllyPrefab` accept the arguments I pass.

A test should load the "Heroes" scene, keep the hero immortal and turn gathering off. It then adds the helper talents with `AddTalent`. It should pin down that the dual guns' clones appear under the hero, and that God Touch's gift shows up on the hero. Over a run it should hear each message at least once: "godtouchtrigger", "godtouchsave", "onexorcismproc", "EndDualGunHold", "holylighttrigger", "lunarshield" and "lunarembraceheal". Similar tests can cover the filter, stat, progression and summon talents through their heals, stats and echoes.